The polygon intersection wizard no longer builds against the GeoCore library. GeoCore's geometry and file-type enumerations now use one shared set of names across all wizards, and the file-type members this wizard still uses, Coverage and Directory, are no longer in it. The wizard should use the current names and keep its behaviour: both layer lists accept only polygons, the output dialog lists only the container format and folders, and for that container format the input and output dialog paths keep the whole container rather than its parent folder.

The wizard reads GeoCore's enumerations in a few places. The constructor fills `_GeoTypes1` and `_GeoTypes2` with `GeoCore.GeoType.polygon`. `IsPolygon` and `IsPolygon1` compare against the same member. `IsShp`, the output dialog filter, accepts items whose `FileType` is `GeoFileType.Coverage` or `GeoFileType.Directory`. Three handlers, the two input-layer dialogs and `OpenResultDialog`, check for `GeoFileType.Coverage`. If it matches, they store `FullFileName` as the dialog path, and the output dialog also takes `FullFeatureName` as the file. Otherwise they store only the folder from `IO.Path.GetDirectoryName`.

GeoCore's enumerations have been brought into one set. Judging by the other wizards, geometry types are now Point, Multipoint, Polyline, Text and Polygon, and file types include Shapefile, FileGDB, GeoPackage and Folder. Coverage and Directory are probably gone, so this file no longer compiles. In ClipWizard the "container you open into" role goes to FileGDB, so I map Coverage to FileGDB and Directory to Folder. I also respell `polygon` as `Polygon` to match the enum's declared casing. VB is case-insensitive, so that part is only for consistency with the rest of the code. I could add compatibility aliases in GeoCore, but that keeps two vocabularies alive, and the other wizards are already moving to the new names.

The mapping has to stay the same at all three path-saving sites and in `IsShp`. If one of them used a different member, a geodatabase picked for the output could be listed by the filter but then treated like a plain file, with only its folder stored. Keeping FileGDB in every place means the container rule behaves as before. The comments still talk about "coverage", and `IsShp` is named for shapefiles but does not accept `Shapefile`. I am leaving the filter's behaviour exactly as it is and only translating the names. Whether the comments or that name should be updated is a separate question.

After this, I should search the rest of the project for remaining uses of `Coverage`, `Directory` and lowercase or underscored enum names. Other wizards are being converted in the same way, and any file left behind will fail to build. The casing and meaning of FileGDB in GeoCore itself also needs a quick check, so that it really is the container type the old Coverage stood for.

A test should cover three things. A FileGDB item picked in either input dialog sets `inputDialogPath` to its full file name, and any other type sets it to its folder. The output dialog with a FileGDB item sets `outputDialogPath` to the full file name and uses `FullFeatureName`. `IsShp` accepts FileGDB and Folder items, and both polygon filters accept polygon layers and reject polyline ones.